The tournament test covers joining from the side bar, betting and having points ranked, but it never reaches the end of a round. So the results screen and prize claiming go untested. That screen should show the machine's icon and name, the player's rank and the coin prize for that rank. Claiming should pay the coins and XP into the save, mark the gift as claimed and clear the pending tournament gifts. The server's rounds need to be short enough for a test to reach that end. Also, a score posted before the round ends should not count as final and should carry no prize gifts.

Right now the test starts the game with StartTests.StartGame(12f). It joins the tournament at its lock level, plays a win and checks that the points fly to the player's row at rank 4, behind the server's three players. It stops there. A round's end is decided by the server's wall clock, not by game frames, so at normal round lengths nothing in the test ever triggers the results screen.

I want to make the server's rounds short. I'll set GameServer.RoundMinutes to 0.15 before the engine runs. Starting with StartGame(0f) and then calling EngineHost.Run(12f) puts the setting in place before any tournament data is fetched, and the 12 seconds of warm-up stay the same. That setting probably still has to be added on the game server side. The existing RunUntil steps frames and can't be relied on to wait out real time, so I need a helper that steps the engine and sleeps briefly until a condition holds or a wall-clock limit runs out. It then asserts, so a timeout fails clearly instead of hanging. For the results screen's Loaded node I'll allow 20 seconds. After that, plain RunUntil is enough to wait for the ThemeImage RawImage texture, since the icon loads asynchronously.

The test should pin down these things:
- the theme name equals tournament.displayName
- the rank reads "RANK 4th"
- the coins read "<sprite=0>25,000"
- the server's gift list holds the round's two prizes (coins and XP) after CheckForGifts(true), until they are claimed

Tapping Claim should add exactly 25000 coins and 500 XP to the save and put Tournament.GetCoinGiftGuid(tournament.key) into claimedGifts. It should also empty _tourneyGifts, so the same prizes can't be claimed again through the free-gift path. If that guid helper doesn't exist yet, it needs adding. The amounts come from the server's payout for rank 4, and I'll state them literally so a payout regression shows up.

This changes what a score looks like before the round ends. In the meta test that posts a score, the result used to come back final. With real rounds it must now be not final and have null gifts, because prizes only exist once the round closes. I'll flip that assertion and point its comment to this test for the end-of-round case. The server's score handling, the results screen wiring, and FreeGiftManager's handling of tourney gifts probably need work too. I still have to check what they do today.